Lookups against the fingerprint service send request values unescaped. A fingerprint with a '+' in it, or an artist, title or album containing '&' or '=', gets split into extra fields or altered on the way. Non-ASCII metadata is also mangled, because the body is ASCII-encoded. Every value should reach the service exactly as it is.

Two leaks should go at the same time. Each version query leaves three small native allocations behind. A lookup that comes back empty throws without closing its response.

GetRequestString fills a fixed form template with string.Format. It drops clientId, clientVersion, fingerprint, format, artist, title, album, genre and year straight into the body. The request goes out as application/x-www-form-urlencoded, and the body is turned into bytes with ASCIIEncoding. That causes three problems. The service decodes '+' as a space, so a fingerprint containing '+' arrives changed. An '&' or '=' in metadata splits or breaks fields. Any non-ASCII character becomes '?' before it leaves the machine. The comments in both places currently describe this as accepted behaviour.

I'll run each string value through HttpUtility.UrlEncode. Its output is plain ASCII, so the existing ASCIIEncoding step stays correct. Non-ASCII text becomes UTF-8 percent escapes instead of being lost. Its form-style encoding, with '+' for spaces, matches the content type the request already declares. That is probably a better fit than Uri.EscapeDataString, which targets URI components rather than form bodies. Some fields are left alone: bitRate, duration and track are numeric, the rmd flag is already forced to "1" or "0", and enc stays empty. The Encoding property stays unused. I'll rewrite both comments so they describe the encoded behaviour. Using System.Web needs the import, and the project probably needs a reference to the System.Web assembly. That still needs a look.

There is an edge case with nulls. HttpUtility.UrlEncode(null) returns null, and string.Format writes a null argument as an empty string. So an unset artist or album still produces an empty field, the same as before. An empty string stays empty. The trailing "enc=&\r\n" is part of the template, not a value, so it is unaffected.

While I'm in this file I'll fix the two leaks. The version routine allocates three 4-byte HGlobal blocks for OfaGetVersion, reads them into the version string and returns, so the blocks are never freed. I'll build the string first, then free all three blocks, then return it. In the lookup, an empty response body throws "Empty result" without closing the HttpWebResponse. I'll close it before throwing. I should still check that the non-empty path releases the response too. This matches the FreeHGlobal and response-disposal cleanups elsewhere, and the same kind of encoding fix for the Yahoo query string.

A test of GetRequestString should cover several inputs. A fingerprint with '+' should come out as %2b. An artist like "A&B=C" should stay inside the art field, with no extra separators. A non-ASCII title should produce percent-escaped UTF-8 rather than '?'. A space should become '+'. Null metadata should still give empty fields. The numeric fields and rmd should stay as before. A second test should check that the version string still reads as three dot-separated integers.